On a machine without a Glasshouse folder in My Documents, the config-file check cannot save its downloads, so the required files never appear. The files should land in a newly created folder. The "select a 3D view" and "select at least one category" warnings should show as WinForms message boxes.

CheckAndDownloadConfigFiles builds gh_path from My Documents plus "Glasshouse" and loops over RequiredFiles, trying each file on its own. Nothing creates that folder first. On a fresh profile the write probably fails for every file, and since each failure is caught separately, nothing ends up on disk. I'll call Directory.CreateDirectory(gh_path) once before the loop. It does nothing if the folder already exists, so I need no Exists check, and creating the folder inside each per-file try block would be redundant. A test should delete the folder recursively, call CheckAndDownloadConfigFiles, and assert that every name in RequiredFiles exists in the folder.

The two warnings, "Please make sure a 3D view is selected via Settings" and "…at least 1 category…", currently call System.Windows.MessageBox, which is the WPF box. The new settings UI (SettingForm, ProgressForm) is WinForms. I'll switch these two calls to System.Windows.Forms.MessageBox.Show and keep the same text and "Error" caption, so this file probably no longer needs the WPF reference for these warnings.